While logging is running, adding or removing a TCU, or loading a TCU list from a file, can crash or corrupt the logging loop. The background loop walks the TCU list while the UI changes it. Editing the list during a logging session should work reliably without "collection was modified" failures.

Right now tcuList is a plain List that several places change without any coordination. addTcu adds to it, the remove handler removes from it, and loadTcuList clears and refills it. The discovery handler also adds entries, probably from a receive callback. Meanwhile, the logging loop runs a foreach over tcuList for as long as bLogging is true. Any change to the list during that foreach makes the enumerator throw.

I'll use the list itself as the lock object and put every Add, Remove and Clear inside lock (tcuList). The logging loop will copy the list under that same lock and then iterate the copy. This way tcu.updated() and the command handling never run while the lock is held, and UI edits don't wait on network work.

A copy means a TCU removed mid-cycle can still be processed once after dispose(). That needs a look. The dispose loop at the top of loadTcuList still reads tcuList without the lock, so that also needs a look. A test should keep logging active while TCUs are added, removed and reloaded repeatedly, and expect no InvalidOperationException.